The list of per-line descent values that the text layout code fills in has a type name, OperationItem, that says nothing about what it holds. The same name shows up across chart label drawing, legends, cell text measurement and autofit code, which makes those call sites hard to read. The type should carry a name that says what it contains, with no change in behaviour.

Right now the layout routine SuperKlass.ToGdkColor hands back an out parameter of type OperationItem. That type is an empty class deriving from List<double>, and StatController.ReadUsingInfo clears it and fills it with line descents. The rendering path then passes it on to DrawLabelText and OnExposeEvent. In this file the chart label code declares a local of that type for the ToGdkColor out argument, and DrawLabelText takes it as its layout parameter. The name hides what the list is for, so I am renaming the class to TLineDescents. That fits the T-prefixed naming its neighbours use, such as TTextLines and TUISize.

This is a type rename only. It stays a List<double> with no members of its own, so nothing changes at runtime. I could have left the name alone and added comments at each use, but every call site repeats the type, so renaming the class is cleaner. All references need to move together or the build breaks: the out-parameter signatures, the legend and autofit locals, MaxWidth, and the casts and is-checks elsewhere. A full compile is the main check. Existing rendering tests should still pass unchanged.